Several test classes each save and restore the world buffer's process-wide file scheme by hand. Some also unhook the gimmick static delegates themselves. Any test class that forgets this leaks state into later tests. Every client test should get this cleanup without writing it.

Right now TitleTests stores IW_WorldBuffer.localFileSystemScheme in a field when it is built and writes it back in Dispose, after BootAfresh. MediaTests and a few other test classes do the same with their own copy. Some of them also set each IW_GimmickBase delegate and GlobalAuthoritySelfCheck to null by hand. The cause is that the world bridge's Start sets these statics for the whole process. So any test that brings up a world leaves them changed, and the next test finds them that way. Each test class has its own copy of the fix, and the copies have already drifted.

I am moving the save and restore into ClientTest, the shared base class. Its constructor captures the scheme, and its Dispose unhooks the gimmick delegates and puts the scheme back before the server stops. Subclasses call base.Dispose last, so the reset still runs after their own teardown. TitleTests then only drops its field and the restore line. I still need to check that every test class that touches a world derives from ClientTest. A test should show that the scheme and the gimmick hooks are back to their starting values after any ClientTest is disposed.